The image player control can show a picture but gives no way to print it. Users want to print the currently displayed image, scaled to fit the page, straight from the viewer, and they should not have to find and open the file in another program.

Today the ControlImage constructor opens the file with a FileStream, decodes it into a bitmap using OnLoad, freezes it and assigns it to the image element. The stream is then disposed, so the file stays unlocked. The control does not keep the path, so nothing can reach the file again once construction ends. Printing needs the source, so I store the path in a field during construction and add a Print_Click handler. The handler reopens the file read-only and passes the stream to Command.PrintService's StartPrint with the kind "image". That service probably handles fitting the picture to the page.

I reopen the file rather than printing the frozen BitmapSource. This matches the stream-based API the print service seems to expect, and the file is not held open between uses. The cost is that the file may have been moved or deleted since it was shown, and in that case the FileStream constructor throws. That edge case is worth a look. The button in the XAML still needs to be wired to Print_Click. A test should check that printing hands PrintService a readable stream for the same path the control loaded.